A multi-line text marker gets a wrong span when the line holding one of its ends is deleted. If I delete a marker's last line, its end should move to the end of the line before it. Today it jumps to the first line instead, so the error highlight is misplaced.

When a marker's span is rebuilt from its per-line bookmarks, the code looks at the index of the bookmark that changed. If that is the first bookmark (the branch just before the `List.Count - 1` check), start comes from its StartPoint. If it is the last, end comes from its EndPoint. When the bookmark was cleared because its line was deleted, both branches fall back to List[0]. That is wrong in both directions. For a cleared first line, List[0] is the dead bookmark itself, so the new start should be the next one, List[1]. For a cleared last line, List[0] drags the end back to the first line, when the right neighbour is List[index - 1].

Indexing the neighbour by position is the smallest fix. It needs no rescan of the list. A test should build a marker spanning lines 1 to 3, delete line 3, and expect start (0,1) and end (0,2). I should still check single-bookmark lists, where List[1] or index - 1 could go out of range.